The policy tests spend a separate logged-in run on the under-21 owner refusal, even though it is the same kind of in-app validation as the period and date checks. Fold the owner-age check into the existing validation scenario so the suite has fewer, fuller journeys and still confirms nothing reaches the policy store.

Right now Period_and_dates_are_checked_by_the_app_and_a_past_start_by_the_server walks through the period and date errors on one policy form. It ends when the server rejects a past start with "The request could not be completed. Please try again." and the store is still empty. Owner_under_21_is_refused_by_the_app then logs in again and calls BuyPolicy with "Third party liability" and "Teen Driver" only to hit the age message. That is a whole second login and form fill for one more app-side check.

I'll extend the first scenario instead. After the server error, I set the start date to tomorrow, choose "Teen Driver" as the driver, and tap Continue. The test then asserts "The owner must be at least 21 years old." and an empty IxtaDexPolicyStore, and the test name changes to mention owner age. Moving the start date forward matters, because otherwise the past-start rejection could hide the age check. Unlike BuyPolicy, this path doesn't set the type to "Third party liability", so the age check probably needs to hold whatever type is already chosen. I need to check that before relying on it.